Opening and saving worksheets in the Android build of TalviMex Studio should work the way it does on the desktop. Opening a .sm or .smz file should show the file's regions, evaluated, on the sheet. Saving should write the worksheet through the file plugin. Today this load/save code does not fit the sheet it runs against on Android.

The open path sets context.WorksheetSize from sheet.WorksheetSize. It then hands the collected regions to sheet.AddRange. The save path sets both context.PageModel and context.WorksheetSize from the sheet. I take the page size from sheet.PageModel.Size, since PageModel is the one place the sheet keeps its geometry. On save, context.PageModel already carries that size, so the separate WorksheetSize assignment is redundant and I drop it. I still need to check whether the save plugins read WorksheetSize directly, or whether they get it from PageModel.

For loading, I add each region one at a time through sheet.AddRegion rather than relying on a bulk AddRange. That keeps the sheet's per-region setup in one path. An empty or failed load still adds nothing. Tests should open Circle.sm and Product.smz through the host and expect "= 12.5664" and "= 42" to appear with no toast shown. Opening a non-worksheet file should raise a toast and leave the sheet empty. The app should then still be able to open a worksheet afterwards.